The sketcher's section and selection code no longer matches the section model and pick analyser it drives. It still uses old or duplicate names for the segment table, the long-strake table, the line/polyline/geometry creation calls, the pick-list clearing and per-mode selection setters, and the picked-geometry property. It needs to use the one consistent set of names those classes expose now, so the sketcher builds and behaves as before. Adding, editing and deleting edges, switching selection modes and forcing a re-pick of new geometry must all keep working unchanged.

Right now this part of the sketcher talks to the section through `EntityList` for the edge-id-to-entity table. It calls `AddLine`, `AddPolyline` and `AddGeometry` to create things, and it stores long strakes through `LStrakeDictionary`. On the pick analyser it uses `ClearPickedEntities`, `EraseCurrentSelection`, a family of `SetPickNode`/`SetPickGeometry`/… calls, and a `PickedGeometryID` property. The sibling sketcher files show the same pattern in other places. The node table is reached through `NodeDictionary` or `GetNodes()`. Segments are reached through `SegmentDictionary` or `EdgeLookupMap`. Geometry is looked up by `SelectGeometry` or `GetModelGeometry`. Several names point at what is probably one underlying collection.

The need is consistency with the section and pick analyser APIs. Those classes are being settled on `SegmentsList`, `NodeList`, `LongStrakeList`, `CreateLine`, `CreateSpline`, `CreateGeometry`, `GetGeometry`, `ClearPickList`, `ClearSelection`, the `Set…SelectionMode` setters and a `SelectedGeometry` property. The sketcher partial classes have to follow them together, or the project won't compile. So in this file I rename call sites only and keep the control flow exactly as it is.

There are alternatives. I could keep the old names as forwarding members on the section and pick analyser, or leave several aliases for the segment table. That would preserve the confusion this cleanup is meant to remove, where `EntityList`, `SegmentDictionary` and `EdgeLookupMap` look like three things. Renaming the callers keeps one name per concept.

Several behaviours must survive the rename. The edge update path still does `TryGetValue` on the segment table to find an existing entity. It uses that entity to detect a semicircle before a fillet edit. It then either overwrites the entry by indexer or calls `Add` when the id is new. That distinction matters, because `Add` on an existing key would throw. The delete path still returns false when the table is null. It raises the panel/stiffener arrow removal event and then returns the result of `Remove`. The geometry filter for updates still skips edge ids missing from the table before casting to `ICurve`. The new-geometry path still writes `SelectedGeometry` as 0 and then as the real id, which forces the pick analyser to treat it as a fresh selection. I keep both writes. The `None` selection mode still clears the selection and then the pick list, raises the selected-geometry change event with 0 and hides the dock panels.

One mapping deserves a closer check. The polyline case now calls `CreateSpline`, so I should confirm that it builds the same kind of entity from the id list as `AddPolyline` did, and isn't a true spline fit. `GetStrakeRenderPoints`, `RemoveStrakeByStrakeId` and `ExecuteDeleteFrmTaskPane` in the other files also need a look, to confirm they are plain renames and not different operations. Beyond this file, every other sketcher partial, and probably any other caller of the section or pick analyser, has to move to the new names in the same step.

For tests, the build itself is the first check. Beyond that, I'd want tests for these cases:
- Editing an existing edge id replaces its entity rather than throwing on a duplicate add.
- A new edge id is added to `SegmentsList`.
- Deleting an edge removes it and returns true, and returns false for an unknown id.
- Each `SelectionModeType` puts the pick analyser into the matching mode with an empty pick list.
- Creating a non-space-boundary geometry leaves it selected in the pick analyser.